Selecting a payment as active sometimes jumps to the wrong page of receipts, because the page it opens does not match how the pages are actually laid out. Assigning a null payment list also crashes, and loading a new list can keep the previous page index. The control should always show the page holding the selected payment.

The payments setter numbers items from 1 across the whole list, then computes a page count with a formula that plainly treats pages unevenly: the first page takes _receiptsCount items and later pages step by _receiptsCount - 1, with special handling when the list is no longer than twice _receiptsCount. The method that makes a payment active, though, computes its page as (Number - 1) / _receiptsCount, as if every page were the same size, so beyond the first page it drifts onto the wrong one. I'll mirror the setter's layout instead: numbers up to _receiptsCount land on page 0, later ones step by _receiptsCount - 1, clamped to _pageSize - 1, which I take to be the page count, so the last page never overflows.

Two smaller faults sit in the setter. Enumerating a null value throws, so I'll fall back to an empty sequence. And _currentPage is never reset when a new list arrives, probably leaving it past the new page count before TakePayments runs, so I'll zero it. Tests should cover null assignment, the page reset, and activating items at each page boundary, including the last page.